Utils currently exposes its shared context accessor under two names, a lowercase `getContext` and a PascalCase `GetContext` that simply forwards to it. Callers mix the two spellings. The project should have a single, conventionally named accessor so the codebase reads consistently and nobody wonders which one to call.

Today `getContext()` holds the real logic: it lazily creates the long-lived tracking context and returns it. `GetContext()` is only an expression-bodied alias that calls it. Inside Utils, `RevertContext` and `GetConfig` use the lowercase form, and forms, lists, the login screen and the test fixture do the same. Having two entry points to one singleton adds nothing, and the lowercase name breaks normal C# casing.

I'd rather not keep both, even with the lowercase method as the alias. The cleaner fix is to rename the real method to `GetContext`, delete the forwarding one-liner, and update every caller. That includes the many `Utils.getContext()` uses across the views and the test helper's `Context` property, plus any other files I still need to check. The compiler will catch any call I miss, so a clean build is the main check. Behaviour should not change: the same lazily created instance comes back. An existing test that goes through the fixture's `Context` and `UsuarioLogado` setup should still pass without edits.